The array initial-value text can come out wrong when an earlier element equals the final one. That element is treated as the end of the array, so the rendered repeat-count string such as "[3(0), 5]" is wrong. Only the true final element should close the output. The check also makes the loop quadratic on large arrays.

The loop over this.arrayValue merges consecutive equal values into an IEC repeat count. On each pass it decides whether it is on the last element by comparing against this.arrayValue.Last(). The existing comment notes that this comparison is by Equals, which here is text based. So any earlier element whose text matches the final one also takes the "last" branch and sets initialValueString from the current run too early. Calling Last() on every pass also makes the loop quadratic.

I plan to track position instead. A counter, valueIndex, starts at zero before the foreach and is incremented after previousInitialValue is assigned. The last-element branch runs only when the counter equals this.arrayValue.Count. This is cheaper and cannot be fooled by duplicate values. A reference-equality check would fix the duplicate-value case for distinct objects, but the same instance can probably appear more than once in the list, so position is the reliable signal.

A test should cover an array like 5,0,0,5 and check that the leading 5 is not treated as the end. It should also check that a trailing run of equal values, like 0,0,0, renders its full count.